Some fields in the player and parallax scripts have misleading names. In the player, `gravityDelta` actually holds the rigidbody's starting gravity scale, and `yVelocityDelta` holds the vertical velocity from the previous update. Neither is a delta. In the parallax layer, `cameraDeltaPosition` holds the camera's position from the last frame, not a difference. These names make the landing, railing and gravity-restore logic harder to read and easy to misuse. Rename these fields so the names say what they actually store. Gameplay behaviour must stay exactly the same.

In `Player`, the field named `gravityDelta` is assigned `rb.gravityScale` once during initialisation, right after the rigidbody is fetched. From then on it is only read, to put the gravity scale back: after the cloud state ends, at the start of `Jump`, when leaving a railing on landing, and in the railing-exit path further down. So it is the default gravity scale, not a change in gravity. `yVelocityDelta` is written at the end of the update routine with `rb.velocity.y`. The landing code then reads it and compares it against -5 to decide whether to burst the jump particles. It is the previous frame's vertical velocity, and calling it a delta suggests a difference of velocities, which it is not. I will rename these fields to `defaultGravity` and `lastYVelocity`.

The parallax layer has the same problem. `cameraDeltaPosition` is buffered with the camera position at the end of `Update` and subtracted from the current position to get `_delta`. It should be `lastCameraPosition`, and its comment should say it is the camera's position last frame.

This is a pure rename, so I am not changing any logic, the -5 threshold, or the order of the writes and reads. The velocity snapshot still needs to be taken before the collision callback reads it. All the fields are private, so nothing outside these classes should refer to them. I will still search the project for any remaining references, including reflection or string lookups. Unity does not serialize private fields without `[SerializeField]`, so the player fields cannot have saved inspector values to lose. The parallax field has no access modifier, which also makes it private. Testing only needs to confirm that everything compiles, gravity is restored correctly after jumps, clouds and railings, hard landings still trigger particles, and parallax scrolling is unchanged.